The furniture class tabs in the build-room panel have no test checking which tab stays lit. After a player picks a class, only that class's toggle should show as selected, and the one picked before should go dark. Without a check, a mislit tab could slip back in unnoticed.

The build-room test already clicks class 2 in the FurnPanel class list before placing an ornament from the bag. It then checks only the furniture's name and info labels. It never checks the toggles themselves. A class tab that stays lit after another is chosen would still pass, because the contents below it would still change. So I want the test to pin down the UIToggle state right after that click: class 1 is off and class 2 is on.

I check both toggles, not just the new one. A toggle group that fails to clear the old tab is exactly the mistake I want to catch. I read the value straight from UIToggle, the same way the territory record test reads its tab states, rather than from colours or sprites. These checks go before the furniture click, so the later name and info assertions stay as they are.